When a recipe uses more than one kind of ingredient, the cooking animation shows the wrong items in the pan: a later ingredient overwrites an earlier one. Every ingredient, in its recipe quantity, should appear in the pan in its own place.

In the animation callback in CookingAnim, I walk the recipe's ingredient list from RecipeDataManager.GET_INGREDIENT_LIST and fill ingredientsList slots indexed by ingredientsCount. The counter is reset to 0 at the start of each outer iteration, and the inner while runs until it reaches that ingredient's itemQty. So every ingredient starts writing at slot 0 again. For apple juice, with two apples and one honey, the honey lands on an apple's slot instead of a third one.

The fix is to reset ingredientsCount once, before the outer loop, so it keeps counting across ingredients. The per-ingredient count then needs its own loop variable, n up to itemQty. The body still has to advance ingredientsCount for each item placed; I need to check that its increment stays. A test should cook apple juice through the real stove and read the sprite names of the CookingIngredient children in order: FOOD_APPLE, FOOD_APPLE, FOOD_HONEY. To reach the stove in tests, the Stove scene object probably needs registering with its collider and EventObject.